When a combat game starts, the combat cutscene opens and counts its time, but it never plays any scenes. Its director's scenes don't open, don't register with the cutscene manager, and don't advance. The cutscene should play the director's scenes in order. Each one should run through its duration, or stop early if aborted, and then give way to the next. Once the last scene finishes, the cutscene should close. Today a combat start shows nothing, so this matters. It also needs a test that pins the sequencing down.

Right now UICombatCutscene only stores the GameDesc, resets time in Open, and adds Time.deltaTime in UpdateManual while it is active. It has no link to a CutsceneDirector at all, so scenes never start. The cutscene manager never gets an executor, and nothing ever closes the cutscene on its own. The gap is that nothing drives the director's scene list.

My plan is to give the cutscene a director field and do the sequencing in the cutscene itself. UIRoot already updates it by hand each frame, so there is already one per-frame place to advance scene time. On open I reset director.index to 0, set playing, and play the scene at that index. Playing a scene means five steps: wire its director and gameData, zero its time, set its startTime to the cutscene's time, point cutsceneManager.cutsceneExecutor at it, and call _Open. A scene that fails to become active is freed and skipped, so one bad scene can't stall the cutscene. Running off the end clears playing and closes the cutscene. Ending a scene frees it and clears the manager's executor only if that executor is still this scene. Each frame, an active scene gains deltaTime and keeps running until time reaches sceneDuration. An inactive scene, which is what an abort leaves behind, moves straight on to the next. Closing early while playing ends the current scene.

There are a few edge cases. EndScene must guard against the index being past the end. UpdateManual indexes scenes directly, which probably relies on the cutscene closing as soon as the index runs out. The scene's own updates come with the other behaviours, not from here. Because scene time only advances inside UpdateManual, the test's timing depends on the frame delta.

The test should boot a game and attach a PlayerController with a GSCutsceneManager. It then gives the director two CSE_Template scenes of 1 and 0.5 seconds. After StartCombatCutscene, the first scene should be active and be the manager's executor, and its time should have moved into a narrow range after 10 frames. Aborting it should hand over to the second scene within one frame. The second should still be running 25 frames later. Ten more frames should leave everything torn down: the scene inactive and not inited, the cutscene closed, the director not playing, and the executor null. At the end the test clears the player controller before ending the game.